GIFs whose frames leave the disposal method unspecified are drawn wrongly. The GIF spec treats unspecified like do-not-dispose, so those frames should composite exactly as if the disposal were explicit. A test should prove both forms draw identically.

When building each frame, the compositing loop checks whether the previous frame's _disposalMethod is DISPOSAL_METHOD.OVERWRITE. That check decides whether a transparent or partial current frame is layered over what came before. A frame with DISPOSAL_METHOD.UNSPECIFIED fails the check, so the earlier pixels are not kept. Real encoders often write "unspecified" when they mean "leave in place", so those files render with missing content. I'll treat UNSPECIFIED the same as OVERWRITE in that condition. I won't map UNSPECIFIED to OVERWRITE at parse time, because the decoded disposal values may be checked or exposed elsewhere, and I still need to look at that.

For the test, I'll add an unspecified.gif fixture. It is disposal.gif with each do-not-dispose frame's disposal left unspecified. I'll turn DrawsBackgroundKeptFramesThenCurrentFrame into a Theory over both files, with the same expected positions and kept frames. That shows unspecified composites identically to do-not-dispose. Two nearby fixes go in alongside. The two extension-reading helpers currently reject an out-of-range index only when index > data.Length, so they still read data[index++] at index == data.Length. Their guard needs to be index >= data.Length. The decoder's reset path also needs to call InitializeDictionary().